The label list ignores the customer and product it is asked for. Calling DS_GetLabels with a customer ID and a product ID returns every label in the site database, so a product's label page can show other products' labels. The list should only hold labels that match the given customer and product, and the data tests should check both that matching rows appear and that non-matching ones stay out.

Right now DS_GetLabels takes sCustID and cProdID but never passes them on: it runs the getLabelList stored procedure with no parameters. Whatever the caller asks for, it gets the whole table. The existing test hides this. It asks for customer "C300" with "Kali" as the product, which is not a product ID at all, and still finds the P300 row, because no filter is applied. My fix is to pass @CustID and @ProdID as SqlParameters to getLabelList. The procedure itself probably has to accept and apply those parameters, and I still need to check its definition. I am not filtering the DataSet in C# after the fact, because that would keep pulling the whole table on every call and leave the procedure unfiltered for any other caller.

The test should query with the real product ID "P300" wherever it looks up the row: after create, after update, and after delete. It also needs one negative case. Asking for "C300" with "P301" must not return the P300 row. Without that case the test would pass against the old unfiltered code too. The remaining checks stay unchanged: KPIID is the first column, KPIMode is DBNull, and Description and Quantity hold their values before and after the update. The delete check uses the argument order that LabelAssist.aspx passes, as it did before.